The start page no longer builds against the reworked authentication and product types, because it still refers to the old authentication enum. It must compile again and keep showing the right buttons. The change-password button should appear only for the proper authentication mode when the user holds the ChangePassword right. The logout button should appear for standard logins on non-Home products.

Today the button setup compares ClientContext.Current.UserInfo.Auth and ClientContext.Current.UsedAuthentication against AuthType.Database. Those two properties now seem to carry different types. UserInfo.Auth looks like an AuthenticationMode, and UsedAuthentication looks like an Authentication.AuthenticationMethod, so a single shared AuthType no longer fits either. Nearby code is moving the same way: ProductType.MSE becomes ProductType.Server, and FormLocalizer moves namespace. I will compare each property against a value of its own type, not add a cast or a shim that brings AuthType back. A shim would hide the mismatch. For the password button I pick AuthenticationMode.Integrated. I still need to confirm that this value covers the accounts whose passwords the client can change, because it is not a plain rename of Database. For logout, AuthenticationMethod.Standard takes the place of the old Database check. The ChangePassword rights mask, the $archiveadmin and $sysadmin exclusions, and the Home product check stay as they are. I also add an alias for DashboardMessage inside the RalviRio.Client namespace, probably because that name is now ambiguous between namespaces.

A test should pin down button visibility across the combinations that matter. These are each authentication mode with and without the ChangePassword right, Server compared with ServiceProviderEdition when the account is a system one, and Home compared with other products for logout.